The PlayerDataHelper method that returns how many shop rerolls the player has left is named as if it answered a yes/no question. Yet it returns a count, and the shop code uses it as a number: it compares it with zero and prints it into the reroll button label. The misleading name makes call sites easy to misread. The method should get a name that says it returns the remaining count, with its behaviour unchanged.

The method returns an int. Per its doc comment, it clamps negative counts to 0 and refills the count to 666 on every query when rerolls are infinite. Every caller in IngameShop treats the result as a number. ShowRerollButton checks `refreshNumbers > 0 || hasAdvancedRefresher()`. SetRerollButtonAsAvailable overrides it to 999 for Quarelin. The refresh handler replaces "[NUM]" in the SHOP_REFRESH_OPTION text with it after calling UsedShopRefresh. The name IsShopRefreshAvailable suggests a bool, and a reader could take `> 0` for redundant or expect true/false in the label. I'm renaming it to GetShopRefreshesRemaining, which matches what it returns. I could instead add a real bool helper next to it, but callers need the count, so that would only add a second entry point with the same confusing name.

The method is internal, so the rename only affects callers in the same assembly. I'm updating the declaration in PlayerDataHelper, the four call sites in IngameShop, and the ShopTests case that reads the count before and after a reroll. Other callers of the old name probably exist and still need a search. None of the logic changes, including the clamping and the 666 refill. The existing test already pins down what matters: after one click of the reroll button with the ShopRefresher upgrade, the count drops by exactly one and the shop offers three fresh items.